The data-set helper breaks in several ordinary situations. When a load handler refills the existing DataSet in place and returns it, the data is dropped from the system and not registered again. When one key fails to load, its empty slot still triggers a second error. It also throws when a filter info has no BindingSource, when no handler supplies page infos, when two filter services offer the same filter name, and when a table with object info has no filter info. Saved filter services can end up attached to the wrong tables. All of these should work without exceptions and keep data consistent.

The method that registers loaded data always calls UnregisterDataSet(Key, oldData) first, because RegisterDataSet adds with Add and would throw on duplicate keys. It then returns early when e.Data is the same object as oldData. For a handler that clears and refills the existing DataSet and hands it back, the data is cleaned up and never registered again, so the key loses its filter infos and columns. I want to treat that case as a refill: oldData is not null, e.Data is the same reference, and DataSetOnDemand is false. A data set handed back unchanged for load on demand should still be released as it is today.

For a refill, I can't pass oldData to UnregisterDataSet, because that would clean the data the handler just filled. I also can't skip unregistering, because the filter infos would then collide on Add. So I'll add a small RemoveFilterInfos(DataSet) helper. For each table it looks up this[Table], removes the entry from FilterInfos, unhooks Filter_GUIRefreshNeeded from the filter service and the search bar, and disposes it. Then I call UnregisterDataSet(Key, null) so the key-level entries are still removed. I still need to check that UnregisterDataSet does nothing harmful with a null DataSet. The early return then applies only when the set is not a refill: when there was no data before and none is returned, or when the same set is handed back for load on demand.

The registration path has a related problem. Saved filter services exist only for tables that had one. When a table has none, the code appends null to FilterServices. That shifts every later index, so a saved service can be reused for the wrong table. Inserting null at position i keeps the list lined up with the table index. Building ExistingFilters with Add also throws when two services list the same filter name. I'll keep the first service that offers the name and skip the others.

Several spots dereference without checking. Disposing the filter infos casts fi.BindingSource and suspends binding even when it is null. I'll guard both the suspend and the resume in the finally with the same null check so they stay paired. The page-tab registration loops over e.PageInfos, which is null when no handler set it. Returning early means nothing is registered, which matches what "no handler" should mean. The context-menu loop assumes every table with object info has a filter info. I'll skip the table when FI is null.

In the two-pass load, a failed request leaves NewDatas[i] as a default pair with a null Key. The second pass still calls RefreshSystemAfterLoad with it, and the resulting error is collected as a second failure for the same key. Checking NewDatas[i].Key != null first skips the slot, so each failure is reported once. The comments describing the old behaviour in this pass, in page-tab registration, and in the refill path need updating to match.

Tests should pin these down. A handler that refills and returns the same DataSet should leave its tables with fresh filter infos and no duplicate-key exception. A same-reference return with DataSetOnDemand set should still return that flag without re-registering. One failing key in a batch should produce exactly one collected error. Saved services should attach to the correct tables when an earlier table has none. Duplicate filter names, a null BindingSource, null PageInfos and a table without filter info should all pass without throwing.